The dependency walk that gathers a sketch datum's support graph keeps its worklist in a variable named `queue`, but the worklist is a `Stack` and is popped last-in-first-out. The comment above it already says the order is depth-first. The name misleads anyone reading or changing the walk into assuming breadth-first order. Rename it so it matches what the structure actually is, with no change in behaviour.

The walk starts a `Stack<McObjectId>` seeded with `datum.ID` and pops until it is empty. It skips null ids, the body's own id and ids already in `visited`. It pushes WorkPlane definition references and every dependency except the parameter variable and `OrderObjBefore`. The comment says a stack gives depth-first order and that order does not matter because the nodes are sorted before storing. So calling the variable `queue` contradicts both the type and the comment.

I could make it a real `Queue`, since order is irrelevant. But that is a behaviour change with no payoff, and it would change which failure a `Need` check hits first when the graph has more than one problem. Renaming is the smallest honest fix. I'll call it `pending`, which says what it holds without implying an order. The variable is declared, checked, popped and pushed in five places within this method, and all five need the rename. Nothing outside the method should refer to it, and the compiler will catch any use I miss. Existing tests of the support state should pass unchanged, because visit order, skip rules and sorted output all stay the same. No new test is needed.